In furniture edit mode, trying to place a live table that was lifted from another room fails with "cannot_place_here", but it still loses its lifted-from-another-room state. Cancelling then restores it wrongly. A failed placement should keep that state, and a cancel should restore correctly.

Right now the placement routine clears live_table_lifted_from_other_room and nulls live_table_room_temp at the end, whether or not the spot was valid. When current_placeable is false, the routine shows the red "cannot_place_here" tip and the furniture stays in hand, yet the lifted-from-other-room context is already gone. A later cancel or retry therefore can't fall back on the original room. I'll wrap the reset in a check on current_placeable, so the state is only dropped once placement actually succeeds.

The cancel path has a related issue. It restores the saved position and rotate_state, but current_placeable keeps whatever the last failed preview produced. I'll recompute it there with current_fur_placeable_check() right after the restore, so later logic sees the flag for the restored spot. Whether other callers rely on the reset running on failure still needs a look. A test should cover a failed placement keeping the flag and room reference, then a cancel leaving current_placeable true at the original position.